The presentation models disagree on what an unedited record is called: some start in ObjectState.None, others in ObjectState.Unmodified. I want one baseline state name, Unchanged, used everywhere, so every model behaves alike and the shared tracking and save logic only has to handle one value.

Right now this model starts objectState at ObjectState.None. NotifyPropertyChanged promotes it to Modified on the first change to any property outside the exclusion list of ObjectState, IsExpanded and ObjectStateImage. It promotes only when the state is still None, so Added and Deleted are never overwritten. The Employees models express the same idea with Unmodified. The rule itself is sound; only the name of the starting value differs. So I am not reworking the logic. I am pointing both the field initializer and the guard in NotifyPropertyChanged at the single Unchanged value, and the same in every model that shares the pattern.

The enum probably needs Unchanged defined, with None and Unmodified retired, so the compiler catches any caller I miss. Code outside the models that compares against the old values still needs a look. Examples are image selection for ObjectStateImage, grid filters and save routines. The doc comments here still say "None" and should be reworded. A test should pin down four things: a new instance reports Unchanged, the first tracked edit yields Modified, excluded properties leave it Unchanged, and Added or Deleted survive later edits.